In LevelSelectScene, a few spots store a component or array element in a single-use local variable and then use it on the next line. This adds noise without adding clarity. They should be tightened into direct expressions, with no change in behaviour, so the scene code reads more plainly.

Three spots in LevelSelectScene use throwaway locals. When a LevelSection is hidden, the code fetches the CanvasGroup into `view` to set alpha to 0, then fetches the Animator into `animation` to play "out" at normalized time 1. GetButtonTransform and GetShellTransform each pull an Image out of `_buttons` or `_shellButtons` into `img` and return its transform cast to RectTransform. None of these locals is used again, so I can inline each one. The calls, their order and the arguments stay exactly the same. The `as` cast still yields null for a non-RectTransform, just as it does now.

I'm not adding null checks or caching, because that would change behaviour, and this is meant as a pure tidy-up. The same cleanup is happening in other files, such as PhysicsHelper, so this keeps things consistent. No new test is needed. Existing level-select behaviour (sections hidden, button and shell transforms returned) should stay the same.